The "have a look" button on the comic detail page doesn't resume where the reader left off. Saved reading records aren't found, or their attributes can't be read, after the detail page started receiving the book id in URL form and the record attribute names changed.

Right now btnHaveALook_Click looks up the saved record with xComicProfileHelper.GetComicRecord(xBookId). It then reads the lowercase attributes "chapterno", "chapterid" and "bookid". The search page now navigates here with BookId=/comic/{id}, so xBookId carries a URL-style prefix. That probably no longer matches the key under which records are stored. The profile helper also appears to write attributes as ChapterNo, ChapterId and BookId. With the lowercase names, Attribute(...) would return null, and .Value would throw as soon as a record exists.

I'll pass the id through the existing FilterBookIdFromUrl before the lookup, rather than changing what the search page sends, because other pages rely on that URL form. I'll also switch the attribute names to the new casing. I still need to check that the stored BookId value is the bare id, because the resume URL formats it into /comic/{0}/list_{1}.html. A test should save a record, open the page with a prefixed BookId, and confirm the resume request goes to the stored chapter.